The daily bonus misbehaves in two ways. The streak resets when the year rolls over from 31 December to 1 January, even though the player returned the next day. Collected coins also reach the balance only about three seconds after claiming. Streaks should survive the new year, and the coins should count the moment the reward is claimed.

The consecutive-day check compares `DayOfYear` values. In one branch it takes the current day-of-year minus the saved `nowDay` and requires exactly 1. In the other it requires `nowRealDay - savedDay == 1`. Across a year boundary that difference becomes a large negative number, so a legitimate next-day return breaks the streak. I don't want to rework the saved format into full dates, since existing players keep plain day numbers in PlayerPrefs. So I ask whether yesterday's `DayOfYear`, from `DateTime.Now.AddDays(-1)`, equals the saved day. That covers 1 January, and leap years are handled by DateTime itself. In the second method I keep the old subtraction and add this as an alternative, so the current behaviour stays intact.

For the coins, the money increment sits inside the 3-second `DOVirtual.DelayedCall`. If the window closes or the game quits in that gap, the award can be lost, and the balance looks stale meanwhile. I move the increment out of the delay and keep `GetALLHas` delayed so the animation timing is unchanged. `DayItem` does the same thing, so it needs the same fix. The menu test should then expect 1100 already at 2.9 seconds, not 1000.